Several local names and parameters in the main form are cryptic or misspelled, which makes the code harder to read and search. Examples are the startup argument field called startUpparam, dialog variables called f_et, a list called sublings, a loop variable signedbyCoutersignature, a copy named _signatures, a loop variable subreference1, a TSA config called c, and a SignPrompt parameter spelled signatureWithTtimestamp. Each of these should get a clear, correctly spelled name that says what it holds. Behaviour must stay exactly the same. The point is only to make the form easier to maintain.

The FormMain constructor takes a string that is the path of a document passed on the command line, and stores it in a field named startUpparam. That name says "parameter" but the constructor treats the value as a file path throughout. It calls GetDirectoryName on it and prefixes the current directory when the directory part is empty. It then checks File.Exists, passes it to DocumentOpen and VerifyDocument, and otherwise checks for an .sxml extension to start a new document at that path. I'll rename both the field and the constructor parameter to startupFile. Because the parameter and field share a name, some uses lack the this. prefix, for example VerifyDocument(startUpparam) and the second message format. Those read the parameter and not the field. After the bare-name fix the field holds the full path while the parameter still holds the bare name. I keep each reference pointing at the same thing it pointed to before, parameter or field, so the behaviour doesn't change.

In buttonTSAAdd_Click and the edit handler, the FormEditTSA instance is called f_et. I'll call it formEditTSA. These are purely local renames. The fields read from the dialog stay the same: the name, policy and URL text boxes, MessageImprintAlgorithm, Authorize, AuthorizationCertificateFingerprint and UseProxy. The SubItems[3].Tag fingerprint placement stays where it is.

In CountersignatureNode, the ArrayList named sublings collects the signatures whose signatureValueId matches a reference of the countersignature. In other words it holds the signatures this countersignature signs, so countersignedSignatures fits. The loop variable signedbyCoutersignature has a typo and odd casing, and becomes signedByCountersignature. The recursion into CountersignatureNode and the call to SortSignatureAscendingSigningTime keep the same arguments, just renamed.

The remaining renames:
- _signatures becomes signaturesCopy. It is a snapshot taken because the loop body calls RemoveAt/Insert on signatures, and the nearby comment already explains that, so the new name matches it.
- subreference1 becomes subdocumentReference. It iterates subdoc.DataReferences, and the plain subreference name is already taken by the bool flag, so the new name must not collide with it.
- In TimeStampConfig, c becomes tsaConfig.
- In SignPrompt, the parameter signatureWithTtimestamp becomes signatureWithTimestamp. It is a positional parameter of a private method, so callers don't need to change. I'll still search the project for any named-argument use to be sure.

I'm not touching the Polish strings, the OIDs, the exception text "NotExistAuthorizingX509Certificate", or the comments, except where a comment mentions a renamed identifier. I'm also choosing not to fix the existing oddities I notice. VerifyDocument gets the parameter and not the normalized field, and documentStatus is assigned twice. Fixing either would change behaviour, and this task is a rename only.

There's no new logic to test. What matters is that the project compiles and existing behaviour holds. Opening a document passed as a bare file name, a full path, and a non-existent .sxml path should behave as before. Adding and editing a TSA entry should produce the same list view columns and tags. A countersigned document should render the same signature tree.